Select All followed by Cut and then Paste should give back exactly the original text, even when it contains Polish letters such as "zażółć" and Windows line breaks. Today that round trip is not reliable: pasting text copied from the editor or another program can fail.

The paste handler checks the clipboard only for DataFormats.StringFormat and reads it in that format. That format names the .NET String type, not the standard text formats that Windows controls and other programs put on the clipboard. So the check probably fails for text cut from the TextBox, and the paste is silently skipped. DataFormats.UnicodeText is the format that holds full Unicode text, including Polish diacritics, so I check for it and read it instead. The existing rule that only plain text is pasted stays in place.

For Select All I replace SelectAll() with an explicit Select(0, textBox1.TextLength). This states the range outright, from the start to the full length, whatever the current caret position. The test sets multiline Polish text ending in \r\n and puts the caret at the end. It then selects all, checks SelectedText, cuts and checks the box is empty, pastes and checks the text is back unchanged, and confirms Undo is enabled. Finally it restores "jeden dwa" so the copy checks that follow still work.